The decorate info panel reads its build data through calls whose names are unreadable: `BuildDataTable.fqa(...)` and `fpo()`, `fpq()` and `fps()` on the returned `BuildDefinition`. Anyone reading the panel has to look these up to learn that they return a coin cost, a material list and material counts. Related classes, including the decorate panel, `DecorateData` and the altar-driven code, are getting readable accessor names across their data tables. This panel should use the same readable build-table accessors. What it displays and how it behaves must not change.

Several methods in `PnDecorateInfo` fill the same UI for a decorate entry. Each one writes the required-coin text from `BuildDataTable.fqa(decorateData.id.ToString()).fpo()`, parsed with `int.Parse`. Each then colors `t_coin_current` `ColorPalette.ClayRed` when `TownMng.Instance.CoinCount` is strictly less than that parsed value, and `ColorPalette.OliveGreen` otherwise. The require-items method clears `require_item_content` and fetches the `BuildDefinition`. If both `fpq()` and `fps()` are non-empty, it splits each on `'|'` and iterates up to `Mathf.Min` of the two array lengths. From that usage, `fpo()` is the coin cost, `fpq()` the material ids, and `fps()` the material counts.

The problem is only readability. The names say nothing, and the rest of the codebase is moving to descriptive accessors on its tables. `LevelTable.Get(...).GetCoinCost()`, `AbilityTable.Get(...).GetItems()` and `AltarLevelTable.GetConfig(...).GetWallScale()` are already in place elsewhere. After the build table gets the same treatment, the lookup becomes `Get`, and its accessors become `GetCoinCost`, `GetMaterials` and `GetMaterialCounts`. This file then has to call those names. Matching the convention the other tables already use, such as `Get`/`GetAll` plus `Get<Field>`, keeps the style consistent.

I considered hoisting the repeated `BuildDataTable` lookup and `int.Parse` into a local or helper. The require-items method already keeps the definition in a local, and the cost methods look the same entry up twice each. A hoist would be tidier, but it would mix a behavioral refactor into a pure rename. I keep each call site's structure exactly as it is and change only the identifiers. That way the comparison stays strict less-than, the string-table arguments passed to `FormatAbbreviatedNumber` stay the same, and the split-and-min logic is untouched.

The edge cases all stay as they are now. `int.Parse` still throws if the cost string is empty or not numeric. The lookup result is still dereferenced without a null check, so an unknown id fails just as before. In the require-items method, the empty-string guard on both material fields still skips the loop. Mismatched lengths are still truncated to the shorter array.

The renamed methods have to exist on `BuildDataTable` and `BuildDefinition`, with the same return types and the same column mapping as the old ones. If `GetMaterials` pointed at the wrong column, the panel would compile but show nonsense. I'll check the table class to confirm that `GetCoinCost` returns what `fpo` returned, and likewise for the other two accessors. Every other caller of the old build-table names needs the same update or the project won't compile, so I'll search for remaining uses of `fqa`, `fpo`, `fpq` and `fps` on these types. Note that `LevelTable` also exposes a `GetCoinCost`. That is a different table, so I must make sure the build table's accessor is the one invoked here.

A test should pin down equivalence for a known decorate id. The required-coin text should equal the abbreviated form of the table's coin cost. The current-coin color should switch from ClayRed to OliveGreen exactly when `CoinCount` reaches the cost, with equality giving green. The require-items content should get one entry per paired material and count, and none when either field is empty.